The generated JCW helper wrappers, such as the IPropertyNotifySink helper in namespace com.ms.com.JCW, refer to types as com.ms.com.…, com.ms.com.ILWrappers.… and com.ms.vjsharp.… with no global qualifier. That works only while nothing closer in scope is called `com`. If a nested namespace, type or alias named `com` becomes visible, these references bind to the wrong thing or fail to compile. The helpers should name their types unambiguously from the root namespace in every position: attributes, base interfaces, fields, signatures, casts, type tests, exception construction and array creation. Behaviour must stay exactly as it is.

This helper sits in namespace com.ms.com.JCW and writes every type as a dotted name starting with `com`: com.ms.vjsharp.cor.JavaFlags and JavaInterfaces on its attributes, com.ms.com.IPropertyNotifySink and com.ms.vjsharp.com.IJavaCOMInterfaceWrapper as base interfaces, com.ms.com.ILWrappers.IPropertyNotifySink for the wrapped `__obj` field, and the same names again in casts and `is` tests inside AttemptQI, IsInstanceOf, getCOMInterface, getJCCW and the getJavaCOMInterfaceWrapper overloads. C# resolves the first segment `com` by searching outward from the current namespace. Because the file lives under com.ms.com, a namespace or type named `com` declared deeper in that tree, or brought in by an alias, would capture these references. The code compiles today only because no such name exists.

Several sibling helpers, including the IROTData, IMarshal and IPersistFile ones, need the same fix. The IMarshal helper already uses `global::` on its JavaFlags attributes but not elsewhere. I want all of them consistent. For this file that means prefixing every root-relative `com.` reference with `global::`. I considered adding a `using` alias at the top and rewriting references through it. That would touch the same lines and still leave the alias open to a clash. `global::` is the one form the compiler can never bind to something local, so I'm using it.

The easy-to-miss places are the non-declaration uses: the `new com.ms.com.JCW.CUnknown(__obj)` in getJCCW, `new com.ms.com.ComError(...)` in getCOMInterface, the array creation `new com.ms.com.ILWrappers.IPropertyNotifySink[arrayLength]`, the static call to COMMarshaller.getJavaException in the OnChanged and OnRequestEdit catch blocks, and the self-referencing `com.ms.com.JCW.__IPropertyNotifySink_Helper` cast in AttemptQI. I'll cover every one, including the `(… ) null` field initializers.

Some things must not change. The string literal passed to jccw0.getInterfaceWrapper, "com.ms.com.JCW.__IPropertyNotifySink_Helper", is a runtime cache key and not a type reference, so it keeps its plain form. The JavaInterfaces string with slash-separated names is data too. Names that start with `System.` or `java.lang.`, such as NegativeArraySizeException, are not part of this `com` problem. I'll leave them alone for now, though they could probably face the same shadowing risk. Unqualified uses like `new __IPropertyNotifySink_Helper(dynamic_impl, jccw0)` resolve to the enclosing class and stay as they are.

The change is purely lexical. Every qualified name resolves to the same type it does now, so control flow, cast failures, null handling and the cache keying all stay the same. The IL should come out identical apart from nothing. The other helper files get the same treatment, including their `using` directives where they import com.ms.* namespaces. I still need to sweep the remaining JCW helpers, not only the ones I've touched, so that none still has a bare `com.` prefix.

For testing, the strongest check is a compile test. Add a dummy nested namespace or type named `com` inside com.ms.com.JCW, or in a test assembly that includes these sources, and confirm every helper still builds. A runtime sanity test should also confirm the behaviour is unchanged. AttemptQI on a plain object implementing the Java interface should return it directly. Repeated AttemptQI on the same class wrapper should return the same cached helper. getCOMInterface on an unsupported object should still throw ComError with "Invalid COM Object".